On the work order form, the material-return part dropdown (drpPartNoMaterialReturn) does not reliably offer the part that was just issued to the order. Opening it by its arrow should list exactly the issued parts, so users can return material without reopening the work order.

The test already issues a part against the work order and checks the stock balance and the Issue row. It then cancels the dialog and reopens the order by double-clicking it in grdWorkOrder, and checks that the issued parts are offered for return. What it does not check is the dropdown in the still-open form right after the issue. So the return combo's list is probably filled only when the form loads, and a fresh issue does not show up in it until the order is reopened. That refill, or a load done when the dropdown opens, still needs to be put in place in the form code.

The test should pin this down from the user's side. I find the combo's single arrow Button and click it on the UI thread, as a user would. Then I check that the "StockNo" column of the EditorControl holds exactly the issued part and nothing else. After that I click the arrow again to close the popup, so the Cancel and reopen steps that follow start from the same state as before.